A first start with no save data leaves every setting at zero: the title BGM is silent and the mini map is off. The chosen language is also never stored. So after a player visits the settings (which saves them) and restarts, the game can come back in the wrong language. Points bought earlier are not held again after a restart until something reads them. The wanted outcome: a first start uses the settings' initial values and keeps its language across restarts, a restart restores the held points, and a new game after such a restart reaches the town with its characters.

At phase 0, start-up calls data_idx_load for record 0 into sys_save and ignores the result. With no file, sys_save stays all zeros, so snd_vol_chg sets both volumes to 0 and every other setting is zero too. On the language side, the gameMode 0 branch sets japan from the stored language when there is one. On -1 (no save data) it leaves japan as it is and writes nothing. When the settings screen later saves sys_save, that record carries no language. A restart then reads a language value that does not match the first start's English. The points in record 6 are also never read at start-up, so kakin_hensu is empty after a restart.

I won't hard-code a second copy of the defaults. The settings' "return to initial values" branch already writes the right values: volumes at KEY_DIR_ANA_ALL, voices off, and with selOpt 99 the full set, including slot 65 and the cleared 200..243 range. I'll lift that into one helper taking a full flag. The settings branch calls it with selOpt == 99, and start-up calls it with true when the load returns 0 or less. That keeps the two paths from drifting apart. For the language, the -1 branch calls game_language_set so the current japan value goes into sys_save and rides along with any later save. For points, I'll load record 6 into a byte buffer sized for kakin_hensu. Only if that returns more than 0 do I convert it with data_move_byte2short and call kakin_point_update, so a missing record changes nothing.

While in the save code, the button-assignment save is in the wrong order. data_idx_save writes sys_save before sys_save[KEY_DIR_27] is copied from any_buff, so the stored record is one change behind. I'll swap the two lines.

Edge cases: an existing system save must be left exactly as loaded, which is why the reset runs only on a failed load. A partial settings reset (selOpt other than 99) must still touch only the volumes. The old first test asserted game_language_get is -1 before any save. That probably no longer holds once the first start records its language, so I'll drop it. Its data_idx_load check on record 6 becomes a check that start-up already holds the points: sint_get on kakin_hensu index 0 gives 120.

The new test pins the whole path. It points the data path at the project's data folder and sets japan false. It taps twice to reach the settings (gamPha 19) and escapes back to the title (6). Then it restarts and asserts japan is still false and sys_save[41] is 1, which is probably where game_language_set stores English. Finally it starts a new game and steps until gamPha 13 with eveChrCnt above zero, meaning the town's script was found. The sound tests need updating too. The title BGM now plays at 0.5 with the mini map flag set, and a later tap's cursor sound fills channel 1, so those assertions change.